When the device's SG input reply arrives with even one extra byte past the expected 1209, for example a trailing newline, the block is never parsed and the grid stays empty. The block should still be read and shown when a reply overshoots.

The response handler appends each chunk into FPBuffer byte by byte, keeping only the low byte. FPBufferCount carries over between calls. Parsing runs only when FPBufferCount == 1209. If a single chunk takes the count from below 1209 to above it, the check never matches. Parsing is skipped, and later chunks keep appending with no bound check. A stray terminator after the 30 lines is enough to lose the whole block. The simplest fix is to parse once the count reaches 1209 or more. The parser reads only the 30 lines, so anything past the 1209th byte is ignored. I could trim the chunk to the exact remaining count instead, but the comparison is the real fault. I also need to update the comments about FPBuffer's required size. Whether FPBufferCount is reset after parsing still needs a look.

The existing test already covers an exact-length block. I'll extend it. It should click btnClearAll, set eCurrentRequestCode to eIoT_RequestSGin0, and feed the block plus "\n" through HandleDeviceResponse. Then it should assert that set2's cell at index 1 reads "7" again.